The pause panel shows the best score and the current score as they were when the panel was first set up. Pausing later in a run therefore shows stale numbers. The panel should show the up-to-date current score and best score each time the game is paused.

Today the Pause component fills its static labels (scoreText, resumeText, homeText) in its setup method. In that same setup it also writes best.text from DataCtrl.Instance.bestScore or bestScoreEndless, picked by currentMode. It writes score.text from UICtrl.GetScoreCount() on the Canvas. Both values change during a run, so filling them once freezes whatever they were at setup time. A later pause then shows an old score, and probably an old best as well. The method that opens the panel already runs on every pause: it pauses the BGM, activates the gameObject and sets Time.timeScale to 0.

I will move the two assignments into that method and run them just before SetActive(true). The localized labels stay in setup, because they do not change. I will add a comment explaining why the scores are filled on each pause. A test should pause at two different points in one run and check that the score label matches GetScoreCount() each time. It should also check that the best label follows currentMode, so endless mode shows bestScoreEndless.